Several UI test classes leave a running level for the planet menu by copying the same steps: click the settings button, click the scenario settings menu's left button, then wait. The copies have drifted apart. The savegame tests wait for the PlanetMenu scene and its PlanetMenu object and then pause a second. Other tests only wait for an Earth object, and some skip the pause. Tests that continue into the scenario menu or the level editor can act before the planet menu is ready. Every test should leave a level the same, fully waited-for way, defined once.

Right now the savegame test class has a private static LeaveToPlanetMenu(GamePlayer). It asserts a click on "HUD/settingsButton" and then on "Menus/ScenarioSettingsMenu/leftButton". It waits up to 10 seconds for the active scene to be named "PlanetMenu" and for a PlanetMenu object to exist, then waits one more second. That class uses it in about half a dozen places: after a new game, after checking the save file contents, and inside the loop that creates several saves. Other test classes do the same clicks inline. They wait only until an Earth object exists, within 10 seconds, and only one of those copies adds the one-second pause.

The weak point is that Earth condition. Earth is what StartNewGame already waits for, together with Config being loaded. Finding an Earth says little about whether the PlanetMenu scene is active and its menu is built. So the next step can race the transition. That step might be ShowScenario, clicking the task displayer button, clicking a save file button, or opening "ingameEditorButton". The savegame helper checks both the scene name and the menu object, so it is the more careful of the versions, and I want everyone to use it.

The fix I prefer is to move that helper into the shared TestGame class as a public static method. TestGame already holds StartNewGame, WaitForLevel and ShowScenario, so leaving a level fits there. I'll give it a short comment saying that the left button saves, since several tests depend on that. TestGame then needs usings for UnityEngine.SceneManagement and for the namespace that holds PlanetMenu. The alternative would be a private copy in each test class, or just tightening the inline wait conditions. Either way the drift would return, which is the problem I'm trying to end.

After the move, the savegame class drops its private copy and calls the shared method in every place it used the old one. In the class that checks tabs updating across games, the inline sequence after the 20-second run becomes a call to the shared method, just before ShowScenario. In the class with the Town, tutorial/level editor and University flows, the three inline copies go away as well. The copy before the level editor is the only one that had its own one-second pause, and the shared method already includes it. That class calls LeaveToPlanetMenu without the TestGame prefix. I still need to check that the name resolves, perhaps through a static import or a local forwarder, and does not silently reach some other method.

There are edge cases. The extra second plus the stricter wait makes these tests a little slower, which is acceptable for UI tests. The timeout stays at 10 seconds, the same as every copy used before. If a flow's HUD has no settings button, or the scenario settings menu path differs, the click assertion now fails inside TestGame instead of inside the test. That still fails the test, just with a less local stack frame. The level editor flow enters the editor from the planet menu, so waiting for the PlanetMenu object suits it too.

Beyond compiling, the tests that change should still pass, and they now check more than before. Every exit from a level must land in the PlanetMenu scene with its menu present. The save-count assertions stay as they are: one save after reloading, four SaveFileButtons after three extra runs. They still confirm that leaving through the left button saves the game exactly once per visit.